Several test files each build the same scene scaffolding on their own. Each makes its own orthographic main camera, its own mini-game hint with substrate, ellipse and lens, and its own mouse helpers. These copies have started to drift apart in small ways, such as names, positions and how the camera is made. Any change to how the interface hint is set up has to be repeated in every file. The tests should share one definition of these scene objects and input steps so that they stay consistent.

In this test file the level helper loads the level and steps the engine. It then builds a "Main Camera" by hand, tagged MainCamera, orthographic at the given size and placed at z -100. It also builds an MGHint at (0, 0, 5000) with a BoxCollider, a tk2dSlicedSprite substrate and an ellipse parented under a "Lens" object, and calls OnEnableInterface. A private Mouse(cam, world, down) sets the mouse position and button and steps once. Other test files carry nearly identical copies with small differences: the hint named "Hint" and the lens named "Fill", a Mouse that takes screen coordinates, and a Click that steps three times. I want one static helper class that test files import with `using static`. It will hold a camera builder that takes size and z, a hint builder with name, position and lens parameters, and both Mouse overloads. Then each file keeps only what is specific to it.

Parameters keep each file's differences. Here that means size with z -100 and the hint at (0, 0, 5000) with the default "MGHint" name and "Lens" parent. Otherwise merging could quietly change a scene. Two differences remain. The camera here was made with `new GameObject(..., typeof(Camera))` and the hint with `typeof(MGHint)` and GetComponent, and both are now made with AddComponent, which should behave the same. The Click helpers elsewhere in this file stay local. The tests that already exist should pass unchanged, which shows the shared builders reproduce each scene.